The archived sales window takes its data folder, read-only state and database setup from the shared Common.Globals values, while the main window (AM) and the windows converted alongside it read these from AM itself. The result can be two sources of truth for where JuiceSales.vdb5, license.lic, SalesList.doc and the saved grid layout live. When the local sales file is missing, this window also quietly creates one instead of showing its view-only message. It should use the same folder and read-only flag as the main window and leave database creation to the main window's setup.

Today the AA form builds every local path from Common.Globals.DataFolder. That covers the connection string for JuiceSales.vdb5 when AM.LFA is 1, the backup, pack, repair and XML export sources, the folder browser and save dialog starting points, SalesList.doc for LFA 0 or 1, the license.lic path in btnSave_Click and Button2_Click, and the ArchivedSchema.dat layout under Datasets. At load it sets ReadOnlyMode from Common.Globals.ReadOnlyAccess. For LFA 1 it calls DatabaseSchema.CreateIfMissing before checking whether the file exists. FormClosing creates the Datasets folder before saving the layout. The network paths already come from My.Forms.AM.NFA and the mode from My.Forms.AM.LFA, so the form is split between two sources.

The sibling windows (WarningScreenWithTextEntry, InventoryForm, Dialog_InventoryItemPicker) are moving to AM.UOA, AM.NFA, AM.LFA, AM.UseNetworkDatabase and AM.LedgersReadOnly. I want this form to match them. Otherwise one window could write the layout or open the database in a folder that differs from the one the main window uses. Every Common.Globals.DataFolder use becomes AM.UOA, and the doc comments that name DataFolder must change with it, including the class summary and the LFA notes.

For read-only, I could assign AM.LedgersReadOnly directly, as WarningScreenWithTextEntry does for ViewOnly. I'd rather put it in a small private function that returns CBool(AM.LedgersReadOnly). That way the conversion happens in one place, and it says what the flag means for this window, since "ledgers" is the main window's word and the archive is not obviously a ledger. ReadOnlyMode is assigned from that function's result.

I'm dropping the CreateIfMissing call for LFA 1. With it gone, a missing local JuiceSales.vdb5 leads to the existing strViewOnlyAccessMessage box and the form closes. A new empty file no longer appears behind the user's back, which matches how the ledger window now treats its local file. The cost is that a fresh install with no file can no longer open this window until something else creates the file. I probably need to confirm that the main window's startup provisions the sales database under AM.UOA.

The CreateDirectory call before SaveLayoutToXml in FormClosing goes as well. That only holds up if the Datasets folder under AM.UOA already exists when the form closes. I still need to check whether AM's startup creates it. If it doesn't, SaveLayoutToXml may throw on close, and this handler has no Try around the call. If AM doesn't create the folder, keeping a directory creation against AM.UOA is the safer choice. The restore side already swallows exceptions, so a missing layout on first load is harmless either way.

The licence, Word document, backup, pack, repair and export branches change only in which base folder they use. Their LFA conditions stay as they are: 2 or 3 means NFA, anything else means the local folder, and the Word branch tests 0 or 1. A test should pin several things. With LFA 1, the connection string and the existence check both point at AM.UOA's JuiceSales.vdb5. A missing local file shows the message and closes the form without creating anything. ReadOnlyMode follows AM.LedgersReadOnly. The layout round-trips through AM.UOA\Datasets\ArchivedSchema.dat. Finally, a search of the project should find no remaining Common.Globals references in these forms.